Two loops in the DGV drawing code first copy the `str` parameter into a local `s` and then iterate over `s`. The copy adds nothing and makes the code harder to read. The loops should read directly from the parameter, and behaviour must not change.

The drawing routine that walks the label character by character assigns `string s = str;` and then runs `foreach (char c in s)`. `isAlnumOnly` does the same, with a slightly mangled `s =str`. Strings are immutable and this is only a reference copy, so `s` and `str` always point at the same object. The local gives no protection and no clarity. It only adds a name a reader has to trace. Neither loop body uses `s`; both work with `c`, so iterating `str` directly is equivalent.

I'm keeping the loops as they are rather than turning `isAlnumOnly` into a LINQ `All` call. The per-character measuring loop builds up position state, and rewriting either one risks subtle drift in widths or in the space rule. Nothing else needs to change. The existing checks should still hold. Rendered tile output and `isAlnumOnly` results should stay the same for alphanumeric text, text with a space (still treated as not alphanumeric-only), mixed-width text, and the empty string.